Closing the top full-screen mutex UI can get stuck. If the top entry of the full-mutex stack is no longer in the UI registry, it is never popped, so every later close finds it again and does nothing. A related problem: replacing the current mutex UI destroys the old one but leaves it in that stack. Closing should keep working in both cases, with the stack holding only screens that are still live.

The close path takes the last entry of m_CurFullMutexList and looks up its name in m_CurUIList. It destroys and removes the entry only when that lookup succeeds. If the name is missing, the entry stays on top forever. One way it can get there: when a new mutex UI opens, the old m_CurMutexUI is destroyed and nulled but never taken out of m_CurFullMutexList. That is probably how the registry and the stack drift apart.

I'll fix both ends. In the close path, an unregistered top entry still gets removed from the list. I won't call DestroyUI or Show on the next entry there, because that screen is already gone and the comment only promises removal. In the mutex-replacement branch, I'll remove m_CurMutexUI from the list before destroying it. Removal is harmless if the UI was never on the list.

Tests should check three things. After a replacement, the old UI is no longer in m_CurFullMutexList. A stale top entry is popped on one close call. The next close then acts on the real screen beneath it.